Loading a page of the D01 list (players ranked by G1 wins) overwrites the player's world rank with the count from their own row. A G1 win count is not a rank. Paging this list should leave the stored world rank untouched so other screens show the real rank.

When the D01 reply is parsed, each row fills the RecordF.gRecordUserNoofG1 arrays. When the row's user ID equals PubF.gUserID, the code copies that row's Count into PubF.gUserRecordRank. The comment says this is done "as in D19", but here Count is the number of G1 wins, not a position. So the rank changes whenever the player happens to appear on the page being viewed. I will remove that block and leave the rest of the row parsing as it is. I am not moving the rank update somewhere else, because nothing in this reply holds a real rank. Whether D19 handling does something similar needs its own look. I will also fix the D19 request comment, which refers to D32 in a confusing way.

The existing test expects gUserRecordRank to be 22 after D01, and that expectation now goes away. The test should still check that the start offset of 20 and the last Lost values are parsed. It could also check that gUserRecordRank is unchanged after a D01 reply that contains the player's own row.